The palette thumbnail angle window can set the angle a part is shown at, but only catalogued parts have a place to keep that angle. Parts missing from the catalogue, such as custom parts, have no entry, so a saved angle is lost. The part info service should hold and return these angles, and the gallery should be able to reload its render turns after a save.

PartIdInfoManager answers lookups against the catalogue rows (GetFirstMappingInfoFromLDraw) and the rows from downloaded updates. It has no record for a part that the catalogue lacks. The angle window hands back PartInfo objects with their angles changed, and for uncatalogued parts nothing keeps them. I'll add a dictionary keyed by LDraw item number. The getter creates an entry on first use, so the window always has an object to edit, and later reads return that same instance. The setter stores only infos whose number has no catalogue mapping, because catalogued parts already carry their angle in their catalogue info and should not be copied. A later save replaces an earlier entry. A null item number would throw from the dictionary, so I need to check what the callers pass.

I'll also add loadRenderRotationInfo(onLoaded, isForced) so the save handler has one call for refreshing the gallery's render turns. For now it does nothing, and it never calls onLoaded. I need to confirm that no caller waits on that callback.

Tests should pin down three things. Two gets for one number return the same object. Setting a catalogued part stores nothing. Setting an uncatalogued part replaces the entry created earlier.